Validation metadata built for a model is reused across model instances and across requests. The cached metadata carries the model's value, so a later form, another user, or a second object of the same type can be validated against an old value. Each model instance should get its own metadata, and it should last for the current request only.

Right now GetCachedModelMetadata builds a key from "metadata", the model's type and the property name, and stores the result in HttpContext.Current.Cache. That cache is application-wide and outlives the request. So the first ModelMetadata built for a given type and property is handed back for every later instance, on every request. Since ModelMetadata holds the model value, validation can run against whatever instance happened to be cached first. The comment above the key even says the cache is "per type and property, not per instance", and that is exactly what is wrong.

I will add the instance to the key with RuntimeHelpers.GetHashCode(model), which gives an identity hash and ignores any overridden GetHashCode. I will also store the entry in HttpContext.Current.Items, not Cache. Keeping Cache with an instance key would grow without bound, and a hash value can be reused by a new object after the old one is collected, which would bring stale metadata back. Items is dropped at the end of the request, so both risks go away, and an identity-hash clash within one request for the same type is unlikely. If the factory throws, nothing is stored, so the cast returns null and a later call in the same request tries again. The path with no HTTP context stays as it is. A test should check that two instances of the same type validate with their own values, and that a second request does not see the first request's values.